The shared utility library our game code depends on is now published under the com.beltelor.LORVARELLib namespace, not com.beltelor.TLPLib. This mini-game file still imports the old namespaces, so it no longer compiles against the library. It needs to follow the library's current naming.

This file pulls in Collection, Data, Extensions, Functional and Reactive from com.beltelor.TLPLib. The library has been renamed to com.beltelor.LORVARELLib, so those using directives now resolve to nothing. The types this file relies on, such as the option, reactive and functional helpers, stay under the same sub-namespaces, so the only change needed is the namespace prefix. I'm updating the using lines rather than adding aliases or a shim namespace because the rest of the codebase is making the same switch. A compatibility layer would leave two names for one library. The Assets.Code, System and UnityEngine imports stay as they are.

Other files need the same treatment, and not all of them are consistent. Some use com.tinylabproductions.TLPLib, and some use the fully qualified com.beltelor.TLPLib.validations.NonEmpty attribute or using static on F. Those need a look too. There is no behavioural change to test. The check is that the project compiles with no remaining TLPLib namespace references, and that the mini-game scenes still load.